In this list view, selected service entries (time, expenses or material) cannot be rebooked onto another project element. The context menu only offers new entries, properties and delete. It has no entries for show customer, show project, show invoice, select all, or rebook. Users should be able to rebook selected entries from this list, as they already can in the service recording, and reach the other navigation actions from the same menu.

The context menu here is built from a fixed array of AktionWert values. Each value gets a menu item through mKontextMenu.FügeAktionEin, and the array currently stops at Eigenschaften and Löschen. Any action the controller reports as available, such as the newly permitted Umbuchen, has no menu item to show. The same goes for ZeigeKunde, ZeigeProjekt, ZeigeRechnung and SelektiereAlleEinträge. The rest of the rebooking work lives elsewhere. The action list adds Umbuchen only when the source is mListeView, something is selected, and every selected entry's IZugriffsControllerLeistungen reports Umbuchbar. The base Umbuchen, which currently throws NotSupportedException, gets real handling with the ProjektElementSelektionsDialog. The tree view also has to keep its selection after its handle is destroyed.

So here I only extend the array rather than build a separate menu. Presumably KontextMenu shows or hides items according to the available actions, which I still need to confirm. If it does, registering extra values is harmless when an action is not offered. A test should check that Umbuchen appears in the menu only when every selected entry is rebookable. It should also check that invoking it leads to the rebooking flow.